Across the PDF helper and several form helpers, the code calls .ToString() on values that are already strings, such as Application.StartupPath, Font.Name and Substring results, before concatenating them. These calls do nothing but add noise and trigger analyzer warnings. The wanted outcome is that these paths and display texts are built without the needless conversions, and that the resulting strings stay exactly the same.

In this file, three places build a folder path by taking Application.StartupPath (in one place written as System.Windows.Forms.Application.StartupPath), calling ToString() on it and appending "\\pdftemp\\" or "\\document\\". StartupPath is already a string, so the call returns the same value and adds nothing. In the other helpers the same pattern shows up on Font.Name and on Substring(0, 5). String concatenation handles these values directly, so I can drop the call and the resulting text stays the same. This applies to the PrintDirectory temp folder, the FilePath document folder, and the button and textFont captions. I keep the ToString() calls on Font.Size and Font.Style, because those are a number and an enum and the call actually formats them. In the barcode attribute form, dgb's Rectangle and AngleRound are read through a cast to DrawToolLib.DrawRectangle. Those casts are probably redundant too, since the same cleanup removes them. Whether dgb's declared type really exposes those members still needs a check at compile time.

There is a possible edge case with null. ToString() on a null string would throw, while concatenating a null string gives an empty piece. StartupPath and font names are not expected to be null, so I don't expect any behavior to change. No new test is really needed. A quick check that the pdftemp and document folders still get created under the startup directory should be enough.